The message helper namespace and class in the IxveNia library have been renamed from AeckEditorInput/AeckMessage to SolneviaEditorInput/SolneviaMessage. This XML loader, XMLadds2, still refers to the old names, so it no longer builds against the library. It should use the new names.

XMLadds2 imports IxveNia.AeckEditorInput. It reports failures through AeckMessage.ErrMessage(ex, "") in the catch blocks of its two loaders. One loads from a file name and the other parses an XML string. Both set blnret to False on an exception and return it. Now that the helper is exposed as SolneviaEditorInput and SolneviaMessage, the old import and calls break the build. The fix is a straight rename of the import and both ErrMessage calls, with the same arguments. Loading, error handling and return values stay exactly as they are.

I could alias the old name with an Imports alias to touch fewer lines. But the sibling XMLadds, the Tools partials, AppPane and the forms are all being moved to the new names directly, so consistency wins. Some leftover comments, such as one in Tools, still mention AeckMessage and probably need a look. Other Aeck* imports, like AeckConst, are separate and stay. The build succeeding is the main check. A malformed XML string should still return False after showing the error.